When buffer sizes are not whole multiples of the channel-list length, asking a buffer for one entry's data (volts, raw 16-bit values or raw bytes) should give exactly that entry's samples. A buffer can begin partway through a scan, where the previous buffer ended, so each entry can be owed a different count. We need a test that holds every format to this.

The per-entry accessors on OlBuffer, GetDataAsVolts, GetDataAsRawUInt16 and GetDataAsRawByte, probably assume that sample 0 of every buffer belongs to channel-list entry 0 and that each entry gets ValidSamples divided by the list length. Both assumptions break once buffers hold partial scans. The second buffer then starts on a later entry, and the entries' counts differ by one. The work that tracks each buffer's starting entry lives elsewhere. Here I want a streaming test that pins the behaviour down, so I don't rely on the single-scan cases.

I use three entries and sizes 240, 241, 239 and 240. With those, the starting entry moves across the buffers, and the buffers of 241 and 239 split unevenly among the entries. I track `first`, the entry of each buffer's first sample, and advance it by ValidSamples mod 3. For each entry, the expected count is the number of indices from first to first+ValidSamples-1 that are congruent to k mod 3. Every volt value has to match the known voltage of that entry's physical channel, which catches samples taken from a neighbour. The raw UInt16 array has to be the same length, and the raw bytes have to be those values' bytes laid end to end, so the three accessors can't disagree with each other.